Several methods in the Reexpediciones controllers use cryptic local variable names: `td`, `arr`, `l`, `rpta`, and `max`. Here `max` actually holds the current assignment round. Anyone reading the room-assignment rotation or the yearly case-number calculation has to reconstruct what each variable means. I want these locals renamed so each name says what the variable holds: document types, the rooms already assigned in the current round, the year's case files, all assignments, and the round number. Behaviour must stay exactly the same. This is a readability cleanup only.

The document-type lookup fills a list named `td`. It fills it with every `Tipo_Documento` row when `id` is 0, or with the rows matching `id` otherwise, and then returns it. The name is an abbreviation that tells the reader little. The round-robin room assignment is worse. In the first assignment method, `arr` holds the `idSala` values from `ultimaAsignacion` whose `Vuelta` equals the latest round. In the second method, `rpta` holds every `Asignacion` row and `max` holds the highest `Vuelta`. That `max` is then incremented when a round finishes, tested for parity to exclude the presidency room, and written into `asigna.Vuelta`. Calling it `max` hides that it is the round number the new assignment belongs to. The case-number code has a list `l` of type-4 `Expediente` rows for the year and act type, and takes its highest `Consecutivo` plus one.

The cause is naming only, so the fix is renaming only. `td` becomes `tipos`. Both `arr` variables become `salasVuelta`. `l` becomes `expedientes`. `rpta` becomes `asignaciones`. `max` becomes `vuelta`. I pick `vuelta` for the second method because the first method already uses a local named `vuelta` for the same concept. The two methods will then read alike, which makes it easier to see that they run the same rotation, with the presidency exclusion added in the second.

I looked at extracting the shared rotation logic into a helper, since both methods compute the latest round, collect the rooms used in it, and compare counts. I'm leaving that for later. The second method swaps in a fresh set of rooms and filters the presidency room on even rounds, and the first method sets `idsala = salas[0]` inside its loop. Merging them means deciding those differences, and that is a behavioural question, not a readability one.

Every reference has to move with its declaration. `max` appears in the `Max` call's assignment, both parity checks, the increment, the `Where` filter, and the `Vuelta` assignment. `rpta` appears in the count check, `Max`, and `Where`. `arr` appears in the count comparison and the `foreach`. The lambda parameters (`t`, `sx`, `sa`, `m`, `z`, `v`) stay as they are. I also need to check that the new names don't shadow anything. In the second method `vuelta` is new; the first method's `vuelta` is a different scope. `expedientes` sits next to `exp`, `ultimo`, and `id` without clashing. I should confirm that no field in the controller already uses these names.

Edge cases don't change, because the logic doesn't change. If `asignaciones` is empty, the first room is still chosen. The year window for `expedientes` keeps its `>= fechaI` and `< fechaF` bounds, so a case file stamped at exactly 23:59:59 on December 31 is still excluded, as it is today. I'm not fixing that here. It should be noted for separate review, because any fix would change which consecutive number is issued.

Existing tests, if any, should pass untouched. To pin behaviour down, I'd want a test that seeds assignments in an even round and checks that the presidency room (from `SalaPresidencia`) is skipped. I'd also want one that completes a round and checks that the next assignment's `Vuelta` goes up by one, and one that checks the consecutive number is one above the year's maximum and starts at 1 for an empty year. A compile is the main safeguard against a missed reference.